The currency exchange-difference posting code reads the voucher book settings into locals named Arab1CurName and Arabic1CurrencyName. These names suggest Arabic currency names. In fact the values are the journal book's display name (settings column 4) and its numeric book ID (settings column 3). Anyone maintaining the posting logic is misled about what is validated, converted to an integer, and written into the voucher header, the Numbering string and every line. The locals should be named for what they hold. Behaviour and output must stay exactly the same.

The method reads one settings row from dt1 and pulls out four values. Column 3 goes into Arabic1CurrencyName and column 4 into Arab1CurName. Columns 5 and 6 become CrnFixedCode and CrnFixedCode1, and a blank CrnFixedCode1 falls back to a literal prefix. Following the uses shows what each value really is. Arabic1CurrencyName is passed through Convert.ToInt32 into ee.get_ent_no, which decides BookNo. It is also concatenated into Numbering, passed as the book ID argument of add_ent_no, and repeated on every add_ent_deteles line. That is the book ID. Apart from the emptiness check, Arab1CurName goes only into add_ent_no next to CrnFixedCode, in the book-name position, so it is the book's display name.

The existing comments already speak of "the book ID" and of book settings. The validation message also refers to the voucher book ("دفتر سند القيد"). So the code's own explanation disagrees with its variable names. That mismatch is the whole problem. A reader might think a currency name is being parsed as an integer and conclude that something is broken. Or they might try to "fix" it in a way that changes behaviour.

I will rename Arab1CurName to BookName and Arabic1CurrencyName to BookID. I am not introducing a struct or separate helper to hold the settings row. That would touch more of the method than is needed. The neighbouring names CrnFixedCode, CrnFixedCode1 and the other locals are left alone, because their meaning stays less clear to me. Renaming them now would be guessing. These two names are settled by how the values are used.

Every reference has to move together, in one method. Those references are the emptiness check guarding the book settings, both get_ent_no calls, the Numbering concatenation, the add_ent_no header call with both renamed arguments, and the add_ent_deteles line call. Since these are locals inside the method, nothing outside it should depend on the names. A build catches any reference I miss. The column indices 3 and 4 stay exactly as they are. Swapping them while renaming would quietly corrupt Numbering and the book ID written to the header.

Edge cases are unchanged because the logic is unchanged. An empty BookName, CrnFixedCode or BookID still shows the red error message. A non-numeric BookID still throws in Convert.ToInt32, as Arabic1CurrencyName did. When get_ent_no returns 1, BookNo still comes from CrnFixedCode. Numbering is still prefix, then book ID, then a slash, then BookNo, as the "س/ق3/12" example in the comment describes.

A test should pin down that the output is identical. Given a settings row with a known book ID in column 3 and a known name in column 4, check three things. The header must receive that ID as the integer book argument and the name in the book-name position. Numbering must be built from the ID as before. Each line must carry the same ID string. Running such a test before and after the rename, with matching results, confirms the refactor is behaviour-neutral.